The clinic database object cannot give the app its occupational hazards reference. That list holds harmful factors and kinds of work with codes, names and linked doctors. Every other reference, such as discounts or dispensary groups, is loaded when the database loads and is reachable from the current database. Hazards should be too, so screens and tests can look hazards up by code and type without building and loading their own copy.

ClinicDB keeps a private field and a read-only property for each reference collection: Discounts, DiscountCardTypes, DispensaryGroups and others. Its load method chains Loaded(x.Load(), x.LastException) calls with ||, so the first failure returns false. Hazards is not among them, so nothing on CurrentDB exposes it. The test reaches it as ProgramStart.ClinicApp.CurrentDB.Hazards and calls GetHazardByCode and GetWithoutHazardRowView.

I'll add an m_Hazards field built in its declaration as new Hazards(new dtsHazards()), plus a Hazards property. Then I'll append its Load to the end of the existing chain, so a hazards load failure fails the whole database load like any other reference. The other fields are probably assigned in the constructor; an inline initializer is simpler, but the constructor still needs a look to be sure nothing there expects to create it. Hazards text depends on GeneralSystemOptions.nHazardNames_Mode, which is read at load time, so the shared instance reflects the mode when the database loaded. A test should check that CurrentDB.Hazards finds a factor by code, does not find it under the work type, and returns the no-hazard row.